The revision-upload trigger compares a file's last write time with the latest recorded revision, but reads that time through an explicit cast to OutlookItem that looks redundant. It should read the value directly, with unchanged behaviour, so the check is clearer and simpler to maintain.

The trigger takes the first entry of sourceRevision and reads its "FileLastWriteTime". It then reads "LastWriteTime" from the item after casting it to OutlookItem. If the two differ and the "TrackDocumentVersions" setting is not restricted, the file is uploaded as the next revision. The cast is probably left over: the declared type of item likely already exposes GetDateTime. If so, the cast only adds noise, and it would throw if item were ever some other type. I will call GetDateTime on item directly rather than keep the cast or add a type check. Before relying on that, I need to confirm the member that binds without the cast is the same one, and not a hidden or overloaded variant.

A related cleanup elsewhere drops the casts on null arguments to DataStorage.CreateLocalItemStore. Overload resolution must still be unambiguous there and pick the same overload. A test should confirm that differing write times still produce a new revision and that equal times do not.